reboot.exe decides that the kernel has ended by looking for any process named "kernel". An unrelated process with that name makes it wait indefinitely, and shutdown.exe ends every such process. Reboot should wait only for the SimpleOS kernel that is actually running, and then restart the boot loader.

Today reboot.exe loops on Process.GetProcessesByName("kernel"), sleeping 200 ms each time, until no process with that name is left. It then starts the boot loader. That check matches by name only, so it cannot tell our kernel apart from any other "kernel" process on the machine. The kernel is also changing so that, while it runs, it keeps its own process id in tmp\kernel.pid under the application path. shutdown.exe will kill exactly that id and then delete the file. The kernel also deletes it itself after Application.Run returns. The file's existence therefore becomes the signal that the kernel is running, and reboot can simply poll File.Exists(AppPath + "tmp\\kernel.pid") instead of matching names.

AppPath is already worked out here by trimming "bin" from the CodeBase directory, so the path matches the one the others use. There is an edge case. If the kernel dies without cleaning up and no shutdown runs, a stale file keeps reboot waiting. Shutdown does not delete the file either, because GetProcessById throws for the missing process before File.Delete runs. The test should start reboot only after the pid file holds kernel.Id. It should check that no boot loader appears before shutdown, and that one does after.